The Iridium OpenPort terminal support has two faults. Any longitude with three-digit degrees, such as 112°15'E or anything beyond 99° east or west, is not read from the terminal's status page, so ships in much of the world report no position. Also, one failed status request (the page not answering, for example) stops status polling for good, so connection, signal and position go stale until the client restarts. Both should be fixed: positions should parse for the full longitude range, and polling should continue after a failed request. Tests should pin both behaviours down, along with the coordinate display rounding.

The OpenPort class reads the status page with regular expressions. The longitude pattern allows exactly two digits of degrees after an optional minus sign, so a line like "Longitude: 112:15.000" does not match and the position is lost. Latitude never goes past 90, so its two-digit pattern can stay. For longitude I'll allow an optional third digit. That keeps the minus sign and the fixed minutes format, and negative three-digit values such as -118 also match. The existing status-page test only uses 12:15.000, which is why this slipped through. I'll change it to 112:15.000 and expect a longitude of 112.25 and the display "5°30'00\"S 112°15'00\"E".

The polling fault comes from how StatusTimerElapsed handles the timer. AutoReset is off, and _statusTimer.Start() is called only inside the try block, after RefreshTerminalStatus returns. Any exception skips it. The catch logs a warning and polling then stops quietly. I could turn AutoReset on instead, but then a slow status page could cause overlapping requests. Keeping AutoReset off and moving the restart into a finally block means each request still finishes before the next is scheduled, whether it succeeded or failed. Close disposes the timer, so the restart should use a null-conditional call. Whether Close also nulls the field, and whether a restart racing with Close can still throw, needs a look.

The timer and the handler are private, so the new test reaches them by reflection, which needs System.Reflection in the test file. It builds an OpenPort against a free port with nothing listening, so the status request fails. It calls Initialise, fetches _statusTimer, and stops it the way an elapse does with AutoReset off. It then invokes StatusTimerElapsed directly and asserts that the timer is enabled again. Invoking the handler directly avoids waiting on real timer ticks, so the test is deterministic. The finally block calls Close so no timer is left running.

I'm also adding coordinate display cases that pin down rounding. A negative longitude built from degrees and fractional minutes (-1, 15.5) should show 1°15'30"W. 10.99999 should carry all the way up to 11°00'00"N. 10.49999 should carry into 10°30'00"N. These check that seconds rounding to 60 roll over into minutes and degrees instead of showing 60. Whether the Coordinate code already does this still needs a look.